The Xbox catalog code and the install-target rules carry doc comments and inline comments that point to numbered sections of a spec, such as "(spec §2.4)", "(spec §6.1)", "(spec §7.3)", "(§7.7)" and "(§3.4)". Readers of the code have no such document to follow, so these markers are dead references that clutter the comments and suggest context that isn't available. Remove them so each comment stands on its own. The explanatory text and all behaviour stay as they are.

In the Xbox catalog service several summaries end with a parenthetical spec pointer. This covers the class summary, the Session field, StartVisit and its inline note about closing the last window, EndVisit, and EnsureAsync with its inline note about non-Xbox rows. The same pattern appears in XboxCatalogSession and the XboxCatalogVisit record. It also appears in InstallTargetRules, as bare "§7.7" and "§3.4" without the word "spec". Each comment already explains itself in plain words. The section number adds nothing a reader can act on, and it would quietly go stale if the numbering ever moved.

The fix is to remove only the marker, plus the space or parentheses around it, and leave the sentence intact. I considered replacing the markers with short restatements of the spec section. The surrounding text already says what matters, though, for example that a remembered miss costs one map lookup, or that only Ready and NeedsSetup volumes may be chosen. Restating would just duplicate it. Where the marker sits mid-sentence, as in MergeChild's "that named it (spec §6.1). The combined answer…", I have to keep the period so the two sentences still read correctly. Where it ends an XML doc line, the summary or returns tag still has to close properly. Otherwise the doc XML would break.

Nothing executable changes, so there is no behaviour for a test to pin down. The build should still pass with XML doc generation enabled. Afterwards I'll search the rest of the solution for leftover "§" markers and "spec §" phrases. Other files probably carry them too, and a partial cleanup would leave the codebase inconsistent.